When a data adapter raises its row-updating event, the Command exposed on the event args is always the adapter's update command. That holds even when the row is being inserted or deleted. Handlers that inspect or tweak the command therefore act on the wrong statement. The args should expose the command that actually matches the row's statement type.

At present, TurboDBRowUpdatingEventArgs.Command ignores the command passed into the base RowUpdatingEventArgs. It returns turboDBDataAdapter.UpdateCommand, and the code comment openly says it does this whatever the statement type. For an insert or delete row, a handler sees the UPDATE command. Any parameter changes it makes land on a command that will not run for that row, while the real insert or delete command goes untouched.

The fix is to return the base class's Command, cast to TurboDBCommand. The base args are built with the command chosen for the statement type, so that one is correct. The cast should hold as long as the adapter only ever builds these args with TurboDBCommand instances, which I still need to confirm where the adapter creates them. The turboDBDataAdapter field is no longer needed by Command. I'll keep it, because it may have other users, and change its doc comment so it no longer claims Command reads UpdateCommand through it. A test should raise RowUpdating for insert, update and delete rows and assert that Command is the adapter's InsertCommand, UpdateCommand and DeleteCommand respectively.